Each time the one-shot UI image animation plays, it subscribes to the time-scale change event and never unsubscribes. Handlers pile up and stay alive after playback, which leaks memory and does pointless work on every later time-scale change. Each play should stop listening once it finishes.

The playback coroutine in UiAnimateImageOneShot turns on the image and computes speed from data.TimeScale times _framerate. It then subscribes an anonymous lambda to data.TimeScaleChanged so a mid-play time-scale change updates speed. Because the lambda is inline, nothing can later remove it. Every play adds another closure over that play's speed local, and each one keeps the component alive and keeps firing long after its loop has ended. The comment even admits the handler is never removed.

I'll keep the subscription, since mid-play updates are still wanted. The lambda gets stored in a local System.Action<float> so the same delegate can be unsubscribed after the loop, once the last sprite is set and the image is disabled. A fresh delegate per play means overlapping plays each remove only their own handler.

One edge case remains. If the coroutine is stopped early, or the object is destroyed mid-play, the cleanup never runs. That probably deserves a look, perhaps handling it in OnDisable or a try/finally.

A test should play the animation to completion and then check that raising TimeScaleChanged invokes no leftover handler. Repeated plays should leave the subscriber count unchanged.